In SlaveController, the status-effect handler keeps the object looked up from syncEvent.PrefabFrom in a variable named obj2. The name says nothing about its role and makes the method harder to read. The variable should be renamed so its role is clear, with no change in behaviour.

In this handler, the code looks up a scene object with GameFlow.GetSceneObject(syncEvent.PrefabFrom). If that object is not null, it sends it "OnAffectedSlaveWithStatusEffect" with the sync event and DontRequireReceiver, and in either case it then applies the effect through _statusEffectsManager.ApplyStatusEffect. The object is the thing the effect came from, but it is called obj2. That name probably only tells it apart from some earlier temporary and hides what it is. I'll rename it to sourceObject, which matches PrefabFrom and shows that the message goes back to the originator.

This is a local rename only. The null check, the message name, the argument, the send options and the order of calls, with the message sent before ApplyStatusEffect, all stay the same. Nothing outside the method refers to a local, so nothing else has to change. I should still check that no other local in the method already uses the new name. No new test is needed, but existing tests that cover status-effect application should still pass.